Style editor dialogs build their caption bars from different copies of StudioCaptionBar: some use the one in the StyleEditor namespace, others the one in StyleEditor.Theming. All editors should share a single caption bar control so it looks and behaves the same everywhere and needs maintaining in only one place.

In this designer-generated InitializeComponent, styleCaptionBar is built as Autodesk.MisaLor.Studio.UI.StyleEditor.Theming.StudioCaptionBar. Other editors, such as LabelEditor and ThemeLineEditor, build theirs as Autodesk.MisaLor.Studio.UI.StyleEditor.StudioCaptionBar. So the same widget exists in at least two copies under different namespaces. The fix is to point every editor at one shared control, Autodesk.MisaLor.Studio.UI.StudioCaptionBar. I use the fully qualified name, as the designer does, rather than editing using directives. Otherwise names could still clash while the old classes stay around, and the designer would rewrite them anyway.

The field declaration for styleCaptionBar in the designer file probably names the old type too, and it has to match. That needs a check, along with any casts or event handlers tied to the old type. The shared class needs the properties the designer sets later in this method. Once no references remain, the duplicate classes can probably go. A build, plus opening each affected editor in the designer, should confirm the caption bars still draw correctly.